In this BLL class, the default sort on Nome is still written in the old member-extension style (db.tbl.Nome.ascending()). The rest of the BLL layer is moving to the static, lambda-based SQL helpers. This file should match, so that it keeps compiling and reads the same way as the rest of the layer.

Two queries here set db.orderby from db.tbl.Nome.ascending(). One is the paginated search, which uses it as the fallback when the caller's orderby is empty. The other is the list filtered by tipo, which excludes EXCLUIDO status and always sorts by name. Elsewhere the codebase is replacing column-member extensions such as equal, notEqual and get().create with static helpers that take a lambda selector, like SqlFilter.equal(() => db.tbl.X). The filter in this file already uses SqlFilter.equal(() => db.tbl.Tipo), so only the ordering still uses the old form.

To match, I'll write the ordering as SqlOrderBy.ascending(() => db.tbl.Nome). I'm assuming the helper resolves the column name from the expression, the same way SqlFilter does. I still need to check that SqlOrderBy exists with that signature, and that it produces the same ORDER BY text as the old extension. A test should confirm that both queries still sort by Nome ascending, and that a caller-supplied orderby still takes precedence.